In the MelririaSEM controllers, the filter built for the list endpoints such as GetListByType is held in a variable named `_expTime`, which suggests a time filter. It actually filters on account type, start flag and name prefix. Rename it so readers aren't misled when maintaining these queries.

GetListByType builds its predicate with Expressionable over AccountInfo. It requires ApiStart == 1. It adds AccountType == mediaId when mediaId is positive, and a StartsWith on AccountName when name is non-empty. It then passes the predicate to LoadPageEntitiesAsync for page 1, size 20, ordered by AccountId. Nothing in the predicate involves time, so `_expTime` is probably a name copied over from another query. I'll rename it to `_where`, which describes what it is: the filter condition handed to the service call.

This is a pure rename. The predicate, paging arguments and result handling stay the same, so behavior doesn't change. The same misleading name appears in the sibling controllers for GetListByAccount (PlanInfo) and GetListByPlan (UnitInfo), which pass it to GetListWheresAsync. I'll rename those together so the controllers stay consistent. No new test is needed. Existing endpoint tests, if any, should still pass, and compiling confirms every reference was updated.